Clearing the map position of an attachment detail resets its coordinates, but duplicated audits handle this as a deletion of the detail, not an edit. Signatures also get invalidated through the attachment's answer. Clearing coordinates should count as a modification and reset signatures for the detail's own answer.

Today, after Dettaglio.CoordinataX and CoordinataY are nulled and the detail is saved with UpdateAuditRispostaDettaglio, the code calls CercaDettagliDaDuplicare with "DEL_DETT". The detail is not deleted, only edited, so propagating a delete probably removes the detail from linked duplicated audits. The right operation code is "MOD_DETT", the same one the edit path elsewhere already uses. Signatures are then reset with auditAllegatiRisposta.IdRispostaGuid. That value probably matches the detail's answer, but Dettaglio.IdRispostaGuid is the record actually changed, so I use it and drop the dependence on the attachment object.

The same clear-map block exists in several other view models, so each copy gets the same operation-code fix. One copy already passes DettaglioAperto.IdRispostaGuid for the signatures and only needs the code fix. One copy also carries a comment naming "DEL_DETT", which I update to "MOD_DETT". A test should check that after the clear, duplicated details still exist with null coordinates, and that signatures for that answer are reset.